In LevelThreeGameFour, local variable names make two routines hard to follow. The start-up code that nudges the left camera by aspect ratio keeps the adjusted x coordinate in a variable called `test`. `SpawnCheckImage` works out the names of the two halves of a matched pair as `objectOneName` and `objectTwoName`, and nothing says which one is the right-side object and which is the left. Readers must trace the branches to see that the first is always the right object. I want these locals to say what they hold, with behaviour left exactly as it is, matching the clearer naming in the other level scripts.

At start-up the script copies `cameraLeft.transform.position.x` into a local named `test`. It then runs an aspect-ratio chain that checks the widest ratios first and stops at the first match. The chain subtracts 0.075 for aspect above 1.7, 0.06 for the next two cases, and 0.058 for everything else. It builds a `Vector3` from the result plus the left camera's y and z. In `SpawnCheckImage` the item name is split on '_'. If `s[2]` is "Right", `objectOneName` is the item's own name and `objectTwoName` is the built "_Left" name. Otherwise `objectOneName` is the built "_Right" name and `objectTwoName` is the item's name. So "one" always means right and "two" always means left, and the `GameObject.Find` calls that fill `objectLeft` and `objectRight` depend on that pairing. Nothing in the names shows it.

The fix is renaming only. `test` becomes `cameraXposition`, the same name the time-attack script now uses for its copy of this block. `objectOneName` and `objectTwoName` become `rightObjectName` and `leftObjectName`. These read naturally next to the existing `objectLeft` and `objectRight` locals. The sibling scripts also renamed this pairing to `nameRight` and `nameLeft`, so I considered using the same names here. I keep the longer pair because it matches the `object`-prefixed locals already in this method. I also considered collapsing the duplicated aspect branches or pulling the camera nudge into a shared helper. That would change structure across several scripts, so I leave it for later. Here I want a change that cannot alter behaviour.

The risk is swapping a pair by mistake. Each assignment in both branches of the `s[2]` check must keep its side. `objectLeft` must still be found from the left name and `objectRight` from the right name. The existing comments stay true as they are: the `Object_<id>_<Side>` naming contract, the throw when a name has fewer than three parts, and the note that only the left camera is corrected. Every use of the renamed locals sits inside these two methods, so nothing else in the file needs touching.

No new behaviour needs a test. An existing check would still be useful. Tapping either half of a pair should mark both halves and disable both colliders. On a 16:9 screen the left camera's x should still end 0.075 below its starting value.